When syncing detection-figure settings from one tab to the camera, the mode and direction values are written whenever either tab has a selection, even though the value always comes from the tab being synced. If that tab has no mode selected, an empty string gets sent. A hidden or unset direction on that tab can likewise overwrite the camera value. Each tab should write only its own selections, so empty or unintended values never reach the device.

In this sync routine the mode block runs when ModeSelectedItem1 or ModeSelectedItem2 has a value, but the value it writes is read from asCgiOptionsDic[tabIndex][3]. The existing comment admits this: if the synced tab has no selection while the other tab does, an empty string is written to Det_Fig_Mode_Cgi. The direction block has the same shape. It passes if tab 1's direction is set and DirectionVisibility1 is visible, or if tab 2's is set and DirectionVisibility3 is visible, and then writes asCgiOptionsDic[tabIndex][4]. So a visible selector on the other tab can push this tab's direction even when this tab's selector is hidden, which breaks the stated rule that a hidden direction keeps its stored camera value.

The fix is to gate each condition on the tab being synced. Tab index 0 checks the "1" fields and otherwise the "2" fields, with the existing pairing of DirectionItem2 and DirectionVisibility3 kept as it is. I am not removing the guards, because a missing selection should leave the camera untouched. The ternary assumes tabIndex is only 0 or 1; that probably holds, but it is worth checking. Tests should cover three cases: only the other tab has a mode, so nothing is written; only the other tab's direction is visible, so nothing is written; and the synced tab has a mode and a visible direction, so both are written.